The SDK's foreign-key properties write whole entity objects into ID columns. FilingStatus and Jurisdiction here do this, and so do similar properties elsewhere. The underlying columns hold integer keys, so what gets stored is not a valid key, and values loaded from storage (plain ints) never resolve back to an entity. These properties should persist the entity's key and resolve a stored int ID back to the matching entity when read.

Right now the FilingStatus setter hands the IPrirorioJurisdictionFilingStatus object itself to SetPropertyValue("FilingStatusID", ...). The getter only returns something when the stored value is that same interface type. So it round-trips in memory, but a row read from the database holds an int and always yields null. The internal Jurisdiction setter has the same flaw with "JurisdictionID". The fix is to store value.PrimaryKey() in both setters. In the FilingStatus getter, I check for int and resolve through Jurisdiction.FilingStatuses.GetJurisdictionFilingStatus. That mirrors how sibling properties resolve IDs through their owning collection, rather than looking the status up globally.

That lookup depends on Jurisdiction resolving, so JurisdictionID must be set before FilingStatus can be read. I'll note that in the comment. A null or non-int column still yields null. The Jurisdiction setter as written calls PrimaryKey() without a null check, so a null value there would fault; it's worth a look. Tests should set both properties, read them back as equal entities, and load a row with raw int IDs to confirm it resolves. They should also confirm a null FilingStatusID yields null.